When a stored procedure compares a literal against a column with the literal on the left, as in "WHERE 100 < id", the testbed mining records the predicate with the column on the left but keeps the original operator. The result is "id < 100", which is the opposite of the real condition. Generated test data then targets the wrong range and misses the branch the procedure actually exercises. The mined predicate should always read column-on-left with an equivalent meaning, so "100 < id" becomes "id > 100". A regression test should cover this.

In TestbedConstantPredicateCollector, a binary comparison is handled in two cases. One is the constant on the right. The other, the branch where `right != null && left == null`, is the mirrored case: the column is on the right and the value is on the left. In that branch, Emit is called with the column and `node.Operator` unchanged. Emit records the column first, so an inequality like "100 < id" is written as "id < 100". That flips the meaning. Equality and inequality-of-value operators are symmetric, so they are not affected. The strict and non-strict orderings are.

The smallest fix is to have the mirrored branch ask Emit to flip the operator, using a `flipOperator: true` argument. Emit then needs to map < to >, <= to >=, and the reverse, and leave symmetric operators alone. I still need to check what Emit's flip handling currently does, or add it, and confirm that other callers keep the default of no flip. Another option is to rewrite the AST node before collecting. That would touch shared syntax objects and could change what other collectors see, so keeping the fix local to the emit call is cleaner. The predicate text recorded for branches comes from elsewhere and should not change.

The test runs a full PostgreSQL conversion on a small project: a customers table and a raise_tier procedure whose UPDATE has "WHERE 100 < id". It then reads the raise_tier.testbed.json artifact. It builds "column operator values" strings from the predicates array and asserts that "id > 100" is present. It also asserts that "id < 100" is absent, because the second check catches the old bug directly rather than merely missing the right entry.